The windowed stream wrapper misbehaves in several cases when it has a bounded window (a known length). When the inner stream is not seekable, reads near the end of the window are clamped wrongly whenever the window does not start at offset zero. Writes can silently overwrite data past the window's end that belongs to the rest of the inner stream. EndWrite throws if it is called before the async write has finished, and the window does not grow after an async write, the way it does after a synchronous one. All of this should match the synchronous, seekable behaviour.

In the Read and BeginRead paths, the code computes a pointer position to decide whether a read runs past the window. For a seekable inner stream it uses m_innerStream.Position, which is absolute in the inner stream. For a non-seekable one it uses m_position, the count of bytes read so far, which is relative to the window. The clamp then subtracts m_beginOffset from that value. So with a non-zero begin offset the relative value is shifted a second time, and the read is allowed to run past the window end by the begin offset. The fix is to make the fallback absolute too, m_beginOffset + m_position, so both branches feed the same formula. That is cheaper than having two separate clamp formulas.

Write currently only grows m_length when the inner stream gets longer. If the window ends before the end of the inner stream, a write that crosses the window end overwrites bytes outside the window. I reject that write with an IOException when the inner stream is seekable and the window end lies strictly before the inner length. If the window end is at or past the inner length, the write extends the stream and still grows the window, as before. Non-seekable streams are left alone because Position is not available on them.

EndWrite throws InvalidOperationException when the result is not yet completed. The usual contract is to block until it completes, so I wait on AsyncWaitHandle instead. After EndWrite, the window should also grow like it does in Write. For a seekable bounded window, if the inner position minus the begin offset is larger than m_length, I set m_length to that difference.

Tests should cover four things. First, a non-seekable read with a non-zero begin offset stops exactly at the window end. Second, an overwrite across the window end throws while an append still grows the window. Third, an early EndWrite call completes instead of throwing. Fourth, m_length is updated after an async write that extends past the window.